Across the ProtoCSStruct message structs, every CalculateSize method keeps its running byte total in a local called `num`. The name says nothing about what is being counted. Other methods in these structs, and the comments inside CalculateSize, talk about sizes, subSize and length prefixes, so the accumulator reads as out of step with the code around it. I want the accumulator in every CalculateSize to be named for what it holds, the encoded size. This makes the size logic quicker to read and check against WriteTo. Behaviour and returned values must not change at all.

Each CalculateSize in these structs follows the same pattern. It starts an int at zero and adds one tag byte plus the varint size for each scalar that is nonzero. For each nested message whose own CalculateSize is nonzero, it adds the tag byte, the body size and the ComputeLengthSize of that body. For repeated fields with a nonzero GetCount, it adds the list's CalculateSize for the field's tag, for example 26 for field 3. It then returns the total. In this file that holds for the empty message (which returns zero straight away), the list wrapper, the SubType/UseCount message, the Ret/Data response, the Count request and the Count/Ret response. The accumulator is named `num` everywhere. Beside `subSize` and comments that speak of sizes, that name makes the code harder to read than it needs to be.

The fix is only a rename of the local to `size`. I considered renaming just where comments are busiest, but these methods are near-identical siblings. Any inconsistency between them would stand out and hurt the comparison with WriteTo that the comments ask readers to do. I will also not restructure the methods, for example by caching Data.CalculateSize() instead of calling it twice. That would change evaluation order and cost, and it belongs in a separate, deliberate change. The same pattern shows up in the battle, mainland and hangup-reward structs in other files, so those get the identical rename in the same pass to keep the whole namespace uniform.

There are few edge cases to watch, because the rename is purely local. I need to confirm that no method already has a parameter or local called `size`. If one did, the rename would fail to compile, since C# does not let a local reuse the name of a parameter or another local in the same method. In the methods here, the only other local is `subSize`, which is scoped inside the nested-message block, so there is no clash. The comments about tag 26, field numbering, and negative int32 values costing ten bytes stay as they are, since they describe wire behaviour and not the variable.

Since nothing observable changes, the test should pin down that CalculateSize still returns exactly what it did before and still equals the number of bytes WriteTo emits. Useful cases are: each struct at all defaults, which should give zero; a nested Data whose body is non-empty, checking 1 + length prefix + body; a list with elements under tag 26; and a negative int32 field. Round-tripping through WriteTo and checking the length is the strongest guard that the rename touched only names.